When a batch of offline operations is sent by hand, with no automatic sender running, the offline checks sender seems to stay marked as busy afterwards. A later send call then fails with "Offline operations are already sending". A manual single-batch send should leave the sender free so further sends can run.

The offline checks sender is built from the cashbox's pvcwpe, the proxy session, an OfflineOperationsRepository and a DradaRexWebApiClient. It can be driven by hand through SendSingleBatch. There is probably a sending guard that is taken at the start of a send and only cleared on the automatic sender's path. That would leave it held after a manual call, so a second call is refused with the "already sending" message. The sender-side release fix still needs to be made where that guard lives. Here I pin the behaviour with a test.

The test starts cashbox CL007 and builds a sender directly for it, so no automatic loop is involved. It calls SendSingleBatch once, then calls it again from Task.Run, on a different thread so thread affinity of the guard can't mask the bug. It asserts the result is not the "already sending" message. Separately, in the offline test that uses CL005, I'm adding an assertion that the session login is "cashier". This confirms the session that the sender depends on is what we expect.